Downloading a product a second time into a folder that already holds a packed installer gives a broken result. The first run leaves Setup.exe, Installation.ini and Uninstall.ini at the folder root. The next pack then treats those root files as components and copies them into files/, so the package no longer matches what was published. Declining the install and downloading again into the same folder is a normal flow. It should give exactly the same package as a fresh download: the three installer files at the root and only the six published component files under files/.

When packing, CopyComponentsToFileFolderAsync runs CopyFiles from the components folder into componentsFolder.FilesFolder(). That copies every file it finds under the components folder to the same relative path under files/. On a first download the root holds only the component trees (Bin, Catalog and the package's Install folder), so that is correct. After a pack, though, the root also holds Setup.exe, Installation.ini and Uninstall.ini. A second download into the same folder resumes, sees those root files and carries them into files/ as though they were published components. The packed result then has extra entries under files/.

The root installer files are exactly the ones the package's Install folder supplies, so that is the rule I want. Before copying, I delete any root file whose name also exists in componentsFolder.InstallFolder(). The pack step then puts fresh copies back from Install. I prefer this to wiping every root file, because it touches only what an earlier pack put there and leaves anything unrelated alone. I also prefer it to teaching CopyFiles to skip root-level files, which would change a general copy helper for one caller. The delete runs inside the same Task.Run as the copy, so it stays under the existing try/catch and error reporting.

There are edge cases. If the Install folder is missing, nothing matches and nothing is deleted, and packing fails as before. The retry test relies on that. A file at the root that is not in Install survives, which is intended. Whether stale entries already inside files/ from the first pack get cleaned or overwritten depends on CopyFiles and on the packer's cleaning step. That probably needs a look, since the new assertion expects exactly six files there.

The coverage of download, resume and pack currently sits in the application-level tests, which drive the services by hand. I want it in the desktop end-to-end test instead, because that is where the decline-then-redownload flow lives. The expired-token check moves along with it. For that, the stub backend needs a way to limit the expired tokens it issues to the "files" container, so the download still hits the 403 on storage1 and falls over to storage2. The separate declining test folds into the main test, and the data-layer repository tests go away with the application ones. Other unused usings in those files go too.

The retry test can no longer rely on an expired token to force the retry modal. I will make packing fail instead by moving publication 1's Install folder away before the download. Once the retry modal is up, I move it back and submit. This exercises resumption properly: the request count taken after the retry should show exactly three /files/ fetches, only the Install folder's files, because the others are already on disk.

The shared assertion should pin down the whole shape of the package. It needs exactly the three installer files at the root and only a files directory beneath it. Under files/ it needs exactly the six layout paths in ordinal order, each byte-equal to the file from whichever publication holds it. Installation.ini and Uninstall.ini should both contain the expected settings lines. The test runs this check after the first download and again after declining and downloading into the same folder. The second run is the case that fails today.